The column header and column footer classes each carry their own copy of the same plumbing: the view-state bag, the owning column, a caption, an own style merged over the band's style, reset, copy and view-state save and load. The copies drift. Only the footer exposes `Band` and derives from `KeyedObjectBase`, and each merges styles its own way. I want that common part written once so that headers and footers behave alike and stay alike. `ExpandEffects` also keeps duration, opacity and shadow colour settings that nothing draws, and these should go. Public header and footer behaviour must not change.

Today `ColumnHeader` and `ColumnFooter` are two independent classes with near-identical bodies. Each holds a `StateBag`, the `UltraGridColumn` it belongs to, an own `GridItemStyle` and a cached merged style, and a tracking flag. Each has `Caption`, `Style`, `HasStyle` and `StyleMerged`, along with `SetColumn`, `Reset`, `CopyFrom`, `SetDirty` and the four `IStateManager` members. They differ in only a few ways. The header adds click action, fixed state and a selected style. The footer adds `Total` and its calc hooks. The footer derives from `KeyedObjectBase` and exposes `Band`, while the header does neither. Every enum or bool getter repeats the "read the bag, fall back when null" pattern by hand. The header also builds both of its merged styles with the same copy-then-merge-over-band sequence.

I plan an abstract `ColumnPart` that holds everything shared: the bag, the column, `Band`, `Caption`, the own style and its merged form, reset, a caption-and-style copy, `SetDirty` and the view-state members. The merge becomes one helper that copies the own style and then merges the band's style over it. The only thing that varies is which band style to use, so I add an abstract `BandStyle(band, selected)`. The header returns `SelectedHeaderStyleMerged` or `HeaderStyleMerged`, and the footer always returns `FooterStyleMerged`. I choose a virtual hook over passing the band style in directly, because the helper has to look up the band lazily and skip the merge when the band or layout is missing, just as both classes do now. A small `Get(key, default)` replaces the repeated null checks. I considered having the footer derive from the header, but that would give footers click actions and selected styles they do not own.

The base takes `KeyedObjectBase` from the footer, so headers now gain keyed-object behaviour and a `Band` property. That is additive. `Reset` becomes virtual so the header can also clear its selected style and the selected style's merged cache. `CopyFrom` stays public on each subclass with its own parameter type, and both call an internal `CopyPart` for the caption and style. The bag and the tracking flag become internal, so the subclasses can write their own keys and create styles that already track.

View state needs care. The footer saves an array of the bag state and the style state, and on load it reads back the same two slots. The shared version must keep exactly that shape so existing saved state still loads. The selected style moves into the header, so the shared save and load cannot touch it. I still need to confirm that the header's current implementation has the same two-slot shape before I rely on it as the common one.

`ExpandEffects` keeps `Duration`, `Opacity` and `ShadowColor` with backup and rollback, yet no effect is rendered. I remove those three properties and the backup field. `Reset`, `CopyFrom` and the `ISupportRollback` members stay as no-ops, and `HasChanges` always returns false, so callers through the interface keep working. Removing public properties breaks any code or markup that sets them, so I have to search the project for uses first. The neighbouring work fits the same theme: shared bases for the keyed collections, the prefixed-state types and the cells collection.

Tests should pin down several things for both header and footer. The caption and own style must survive a save and load round trip. `StyleMerged` must layer the own style over the correct band style, and must still return just the own style when the part has no column, band or layout. On the header, `SelectedStyleMerged` must use the selected band style, and `Reset` must clear the selected style as well. `ClickActionResolved` must still fall back from header to band to layout and force single sort when the band allows sorting. The default values must hold: `Total` is `Text`, `Fixed` is false, and `ClickAction` is `NotSet`.